Deleting holidays through sync misbehaves in three ways. First, the server records a delete-tracking entry for tblCCS_Holiday even when the DELETE removed nothing, for example when a conflict check rejected it. That leaves phantom tombstones behind. Second, when a record that was already tracked is deleted again, its tracking timestamp stays at the old time, so other clients whose anchors have moved past it never learn of the new delete. Third, tombstones with no recorded client are never sent to anyone. Deletes should propagate reliably to every other client.

The delete command for tblCCS_HolidayAdapter runs a DELETE guarded by @sync_force_write or a ModifiedOn check against @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. After that it runs the tombstone logic with no condition. It inserts a row into tblConfig_DeleteTracking if none exists for this HolidayID, and otherwise updates DeletedByClientId. So a delete the server rejected as a conflict still writes or changes a tombstone. The client is then told zero rows were affected, yet other clients may receive a delete for a row that still exists.

My first fix is to put the whole IF NOT EXISTS / INSERT / ELSE UPDATE block inside IF @sync_row_count > 0. That block now runs only when a row was really removed. I keep using @sync_row_count and do not read @@rowcount again, because the variable assignment has already happened. Checking the variable is clearer than relying on @@rowcount at that point.

The second issue is in the update branch. It changes DeletedByClientId but leaves DeletedOn as it was. SelectIncrementalDeletesCommand filters on DeletedOn lying after @sync_last_received_anchor and at or before @sync_new_received_anchor. So a re-deleted ID, for instance one that was deleted, re-inserted, and deleted again, keeps its old timestamp and falls outside every later anchor window. I set [DeletedOn] = DEFAULT in that update. I am assuming the column's default is the same timestamp source the insert branch relies on, since the insert never sets DeletedOn. I should confirm in the table definition that DeletedOn has a default that fits the anchor. If it has none, DEFAULT would write NULL and the row would drop out of the window altogether. I use DEFAULT and not a literal like GETDATE() so the update stays consistent with however the insert fills in the column.

The third issue is in the select. The predicate [DeletedByClientId] <> @sync_client_id evaluates to unknown when DeletedByClientId is NULL, so such rows are never returned. Tombstones written outside sync, perhaps by a trigger or a manual delete, probably have no client id, and they should reach every client. I add an OR [DeletedByClientId] IS NULL inside the same parentheses, so the AND with the anchor window still applies to both cases. I also need to check that @sync_client_id is never NULL itself during a sync. If it were, the original comparison would also drop every row, but that is a separate problem.

The parameters are unchanged. The delete command already declares @HolidayID and @sync_client_id, and I expect the force-write, anchor and row-count parameters to be declared as well. I add no new parameters. Other adapters in this file probably use the same tombstone pattern and would have the same flaws. I should look at them, although this change covers only tblCCS_Holiday.

Tests should cover these cases:
- A conflicting delete, with force_write 0 and ModifiedOn newer than the anchor, deletes nothing and writes no tombstone.
- A successful first delete inserts a tombstone.
- Deleting an ID that already has a tombstone updates both DeletedByClientId and DeletedOn, and the row then shows up in the incremental-deletes select for a window that starts after the original timestamp.
- A tombstone with NULL DeletedByClientId is returned to any client inside the window.
- The deleting client still does not get its own delete back.